The static mutex that guards assembly version lookups is called m_Mutex1. That name says nothing about its purpose, and it reads almost the same as m_Mutex, the mutex used for downloads. A reader can easily mix the two up. The lock should get a name that says it serves version lookups, with no change in behaviour.

Two static mutexes sit side by side in the class. The doc comment already explains that version lookups use their own mutex and that both DownloadFile overloads share m_Mutex. The lookup mutex is still called m_Mutex1, so someone scanning GetAssemblyVersion has to go back to the comment to learn which lock is held. A mistyped name could also swap the two locks without anyone noticing. I will rename it to m_VersionMutex. I am leaving m_Mutex as it is, because the comment names it and the download code probably refers to it.

Inside GetAssemblyVersion the mutex is used in three places: the WaitOne at the start, the early ReleaseMutex on the path that returns null, and the ReleaseMutex in the finally block. All three have to change together so the acquire and release still pair up. Because the field is private static, I should still search the whole project for any other reference to m_Mutex1. Behaviour does not change. A quick test that a missing file returns null and that repeated calls do not deadlock is enough to confirm it.